The table wrapper methods `Item(string)`, `SetItem(string)` and `SetItem(int)` cast their index to object before passing it to the database, which adds needless boxing noise. The calls should pass the string or int index directly and behave exactly as they do now.

Today `Item(string Index)` and both `SetItem` overloads forward to `AGPVars.PROJ.DB.TableItem` and `SetTableItem` with an explicit `(object)` cast on the index. The cast only boxes the int or widens the string. It adds nothing to readability and hides what is actually being passed. Dropping it makes these wrappers read like the neighbouring `Seq` and `SetSeq` methods.

The one real risk is overload resolution. If `TableItem` or `SetTableItem` has typed overloads, say one taking string and one taking int, then removing the cast sends the call to a different method. I still need to check the DB class signatures. If they accept only object, the compiled behaviour is the same. If typed overloads exist, I need to confirm they do the same lookup as the object path. A test should call `Item` and `SetItem` with a name and with a numeric index and check that the same table is selected before and after the change.